Three flight-trigger bugs in the ATC flight logic need fixing. The top-of-descent handling forgets its "ReachedTODNextAltitude" handled state after every call, so the code that is meant to clear it only under certain conditions never gets the chance. The altitude-constraint check throws when no ATC flight plan is loaded. Returning to the approach course clears the wrong off-course flag, so the aircraft stays marked as off the approach course.

The TOD method's finally block does two things. It resets ReachedTODNextAltitudeActive, which is fine. It also removes "ReachedTODNextAltitude" from HandledTriggers on every exit. Because of that, the else-if branch earlier in the method that is meant to remove the flag never finds it set on a later call, and the trigger can probably fire again every time. I'll remove only the HandledTriggers removal from the finally block and keep the active reset, so that the else-if branch owns clearing the flag. In the constraint method, ActiveSID is read off DataMgr.ATCFltPlan before the existing null check further down. With no plan loaded, that read throws. Guarding with ATCFltPlan != null first lets the method skip the SID lookup and reach the null check, which returns.

In the approach-course block, once the cross-track is nonzero and less than half of aptap, the code sets IsOffEnrouteCourse to false instead of IsOffApproachCourse. Clearing IsOffEnrouteCourse there is wrong. The response acts only while IsOffApproachCourse is set, so I clear that flag after calling RespondToFlightTrigger(ReturnedToApproachCourse), not before. A zero cross-track still does not count as a return. Tests should cover four things: a second TOD call still sees the handled flag, the constraint check with a null plan does not throw, a return within half aptap clears IsOffApproachCourse and leaves IsOffEnrouteCourse alone, and the response is issued while the flag is still set.